The comments in the radio code (choosing and playing stations, the news, listening back via the radio guide, what's on now, skipping, and the self-tests) are in Dutch. Contributors who don't read Dutch can't follow why the code does what it does. A few doc comments also only restate what the member's name already says. I'd like the comments in English, with the useless ones trimmed, and nothing else changed. What Maatje says to the user, the Dutch phrases it recognises, the identifiers and the behaviour all stay exactly as they are.

The Radio class is commented in Dutch throughout. That covers the class summary, the summaries on Zender, Zenders, Vind, VanId, Speel and TestOmzetten, the section dividers ("de zenderlijst", "spelen", "spoelen (G26)", "zelftests") and the inline remarks. Examples are why the last played station moves to the top, how Seconden counts mp3 frames, and why TestSpelers waits longer while connecting. The guide code and the test classes that go with this area are being moved to English at the same time. The radio file should match so the whole media area reads the same way.

I am changing comments only. Renaming identifiers such as Zender, Zenders, Vind, Huidig or beginSeconden to English is an option, but it would spread into other code. RadioTests uses Radio.Huidig and reads the list file "zenders.txt" directly, and Podcasts and Sinterklaas call Radio.Speel. That would turn a readability pass into a refactor with real risk. Identifiers stay Dutch. The Engels.T string pairs stay as they are too, because tests assert on the Dutch side verbatim, for example "De radio staat al uit." and "Je luistert naar NPO Radio 2.". The quoted input examples in the Vulwoorden comment ("speel ... af", "ik wil ... horen") also stay Dutch. They describe what users actually say, and translating them would make the comment wrong.

While translating I also trim comments that add nothing beyond the name. The summary on Huidig only says it is what's playing now, or null. The one on TestSpeel just says "the same, but with sound", which its one-line body already shows. Other comments I shorten to the non-obvious part. Speel keeps only the threading requirement: call it on the window's thread, as Podcasts and Sinterklaas do through Hulpjes.UiContext. Start's overload keeps only that vanaf (in bytes) and seconden are set only when skipping. Uit keeps that it also stops a podcast, since both play here. Vind's summary keeps the rules for precies: the whole text must be the station, typos are allowed but not in numbers, so radio 1 is not radio 2. Otherwise it takes the longest station word found as a whole word. Zenders keeps the ordering and the fallback to a default list that is then saved.

I need to keep the facts intact. The G-numbers (G14, G24, G25, G26) stay in the dividers and comments because they tie the code to the feature list. The frame arithmetic must still read 1152 samples for MPEG-1 at 32000 Hz and up, otherwise 576. The note that a temporary station, such as a podcast episode, is never saved to zenders.txt must survive in both the class summary and the comment on Bewaar, because the self-test checks exactly that. The error-path comment in Start should still name both failure causes: the station not answering, or Windows not being able to decode the mp3.

Nothing else should need to change to support this. No signatures, constants, regexes or strings move. The Standaard table, the NieuwsUrl constant and the Vulwoorden word list stay byte for byte the same. I only replace the comments above them.

For verification there is no new behaviour to pin down. The build must still succeed, and the existing tests should pass without edits. The RadioTests assertions on the Dutch replies, the list-file ordering and Radio.Huidig being null after a failed start all guard that no user-visible text or logic slipped during the edit. A quick reread of every Engels.T call and regex against the current text, to confirm they are unchanged, is worth more here than any new test.